In the result factory's assembly-scanning code, the per-library dictionary that maps each result name to its calculation's given name has a misleading name that suggests it maps results to libraries. The name should say what the dictionary really holds, so readers don't misread how results relate to calculations. This is purely a readability fix, and behaviour must stay exactly the same.

While scanning each assembly's types, the loader builds a local dictionary keyed by `calculationResult.Name` whose value is `calc.Name`, the calculation's given name. It is currently called `retvalResultToLib`, which reads as if the value were a library or assembly. It is merged into the field `_resultToGivenCalcName` only when the library produced at least one result. Nothing else in the local's use changes: the duplicate check before adding, the `Count > 0` guard, and the key-by-key copy into the field all stay as they are. I'm naming it after the field it feeds, `resultToGivenCalcName`, so the staging dictionary and its destination obviously hold the same kind of mapping.

The clash with the field is only visual, because the field has a leading underscore, so C# resolves both names without ambiguity. I still need to check that no other local in the same method already uses that name. This is a rename of a method-local variable, so no other file is affected, and existing tests on result loading should pass unchanged. No new test is needed.